When player 1 grabs a box and presses K to hand it to player 2, player 2 does not get the box's bonuses (damage, critical, life, speed). The same happens when player 2 presses F to pass a box to player 1. Player 2's bonus icons also show up based on player 1's values, and the critical and speed icons appear even when there is no bonus. The box panel stays on screen after the hand-off. Passing a box should move its bonuses to the other player, show only the icons that apply, and close the panel.

Right now the K branch only calls Player2() and clears agarroCajap1. Player2() applies daniop2, criticop2, vidap2 and velocidadp2 to player2, but the values player 1 picked up sit in danio, critico, vida and velocidad, so nothing moves across. Player2() also checks the wrong fields. It tests danio > 0 and vida > 0 but then adds the p2 fields. It tests critico >= 0 and velocidad >= 0, which also pass when the value is zero, so those icons turn on even with no bonus. The F branch has the same gap in the other direction before it calls Player1().

My plan is to move the pending values across before applying them. A small helper taking two ints by ref adds the source into the target and sets the source to zero, so the giver keeps nothing. I call it for all four stats in each hand-off branch. Adding, rather than overwriting, keeps anything the receiver already had pending. Then every check in Player2() should read the p2 field with a strict > 0, so an icon shows only for a real bonus. After the hand-off I disable cv in the K branch and cv2 in the F branch. I assume those are each player's box panel, which I should confirm. Using ref means these must stay plain int fields, not properties. I still need to check that Player1()'s conditions read player 1's own fields correctly. The G branch, where player 2 keeps the box, stays as it is.

A test should give player 1 nonzero pending stats and press K. Player 2's stats should rise by exactly those amounts, player 1's pending values should be zero, and only the matching icons should show. The mirror case runs through F. A stat of zero should never turn on its icon.